The cross-platform Avalonia app does not build. Several views still refer to namespaces and types from the old data layer (MO_Cross.Models, MO_Cross.Core, MO_Cross.DB, MO_Cross.Connections, MTFMPCross.View). These no longer resolve in this project. In the dictionary view, the handler that reacts to a change in the dictionary combo box depends on one of these types, so the whole file fails to compile. I want the project to compile and start again with these dead references gone. Porting the dictionary-switching behaviour is a separate job. Until the project builds, nothing else can be run or tested.

In this view, cmbDict_SelectionChanged does several things when the dictionary selection changes. It resets the toolbar buttons. It returns early on index -1. It maps the selected index to a table name in dict, with 0 to 5 mapping to fo_kbk, fo_oktmo, settings, check_logic, km and otmo. For index 0, or for the "Муниципальные образования" item, it refills comboBox1 with years and asks a DictProcessor for the "fillversion" table to preselect a version and set dictVersionLabel. It then toggles comboBox1, dictVersionLabel and btnAutoFill visibility for indices 4 and 5. The only reason the file imports MO_Cross.Models is DictProcessor, and that import no longer resolves, so the file breaks the build.

I could keep the handler and recreate DictProcessor, or point it at whatever replaces it. That would mean building the data-access layer for the cross-platform project first, and that is outside what I want to do here. My goal is a clean build. So I am removing the handler together with the using MO_Cross.Models line. The rest of the file keeps its other usings, including NPOI.XSSF.UserModel, Avalonia.Media and MO_Cross.ViewModels. The dictionary-switching logic can come back later against the view model once real data access exists.

The same cause appears across other views, and I am fixing it the same way in each. DictEditWindow.CheckDictVersions relies on PgSQLWorker, DictVersions and NetWorker, so it goes. ConnectionsWindow drops its Connection field and the MO_Cross.DB import, and its logging calls become Services.Logger.Error. Where Icon becomes ambiguous or unresolved once an old namespace disappears, I spell it out as MsBox.Avalonia.Enums.Icon. The unused MO_Cross.Models and MTFMPCross.View usings in another view and the MO_Cross.Connections using elsewhere also go. I am also adding a Program entry point. It registers CodePagesEncodingProvider, which the code-page encodings probably need, and starts the classic desktop lifetime.

Removing the handler does have consequences. If the window's XAML still wires SelectionChanged="cmbDict_SelectionChanged" on cmbDict, compiled XAML will fail to find the method, so I need to check that markup and drop the attribute if it is there. The dict field and the buttons the handler toggled (btnAutoFill, btnUndefFill, btnExport, btnAutoLoadData, btnLoadFromFile) keep whatever initial state the markup or constructor gives them, so those need a look too. Changing the selection will no longer refill comboBox1 or update dictVersionLabel.

I am dropping the old handler's quirks along with it, so no new code should copy them by accident. It reset the buttons before the -1 check. It gave an empty name for an unknown index. It added past years in tinted ComboBoxItems but then set SelectedItem to a plain string from the table. And because the index-5 branch ran after the else branch, tables 4 and 5 both kept btnAutoFill visible.

The main check is that the solution compiles with no references left to the removed namespaces. After that, the app should start through the new entry point. The dictionary view should open, and changing the cmbDict selection should not throw. A simple smoke test that opens this window and the connections window, and confirms the connection-check message boxes still appear with the fully qualified Icon values, would cover the rest.